The HUD scene builder uses its own HUDChild, HUDLabel and HUDSprite helpers. They duplicate the generic node, label and sprite helpers that the menu scene code already has, and they take their arguments in a different order. Scene construction should go through one shared set of helpers with one consistent argument order, so the HUD and the other scenes are built the same way.

Right now this file holds Node, Add<T>, Label, Sprite and Button. Their comment says they are "shared with the boot scene", but since Scenes is a partial class, any part can call them. The HUD-building code still uses separate helpers, HUDChild(name, parent), HUDLabel and HUDSprite, which put the name first and the parent second. Because of that it sets label text in a separate step, for example writing "0" into TVRatings afterward. I want one set of helpers and no second set in a different shape. Renaming the HUD helpers' arguments would still leave two copies, so the HUD code should switch to the shared ones instead.

Since every part of Scenes uses these helpers, they belong next to the registration code, where the whole class is set up, rather than in the menu-specific file. I'll move them there unchanged except for the comment. In the HUD code I'll swap parent and name at each call site, pass "" where no text was set, and fold the TVRatings text into the Label call. HUDChild, HUDLabel and HUDSprite probably become unused, which still needs a check. A test should confirm that the HUD hierarchy has the same names, parents, sprite names and initial texts as before.